The out-of-band service records which package called it only once, on the first initialization, so every later caller is attributed to that first package. Each call should see its own caller's package id, even when several callers reach the service concurrently on different threads.

Today OobServiceImpl keeps _CallingPackageId as an instance field. It is set inside the !_DatabaseInitialized branch, right after DatabaseHelpers.DatabaseCreationTask.Wait(). Once the database flag flips, the value is never refreshed, so a second package calling the same service instance inherits the first caller's id. Moving the assignment out of that branch fixes staleness, but a shared field would then be overwritten by whichever binder thread ran last. Marking it [ThreadStatic] and static gives each incoming call thread its own copy.

Note that [ThreadStatic] only works on static fields and has no initializer semantics, so other threads start with null. That is fine here because every initialization path now assigns the field before services start. Any reads of _CallingPackageId that run on a different thread than the initialization call still need a look. OsmServiceImpl needs the same treatment, for both _CallingPackageId and _Debug. A test should have two callers on separate threads and assert that each observes its own package id.